Discrete line-move checks for NPC movement give wrong results. The public CheckDiscreteLineMove converts the start position from world units to block units by dividing by 100, but passes the per-step deltas through unscaled. Each sample therefore jumps a hundred times too far and tests the wrong cells. The two callers that walk a line or a direction also ask for one more sample than the distance covers, so the check runs past the intended end point. Movement and blocking checks need to sample only along the requested segment, with consistent units, so NPCs are neither wrongly blocked nor let through.

CheckDiscreteLineMove forwards to _CheckDiscreteLineMove. It scales fPosXFrom and fPosYFrom by 1/100 but hands fDiscreteSegmentDeltaX and fDiscreteSegmentDeltaY over raw. The two callers build those deltas as fMinCheckDistance times Cos or Sin of the direction or angle. fMinCheckDistance is in the same units as the positions and distances, which are the units that get divided by 100. So the start point is in block space while each step is still in world space, and after one index the sample is a hundred times too far along the line. The fix belongs at that same boundary: divide both deltas by 100.0, kept as double, just like the positions. I could make every caller pre-scale its deltas instead, but that spreads the unit rule around. Keeping the conversion in one override also covers any other caller of this public method. Other callers that might already pre-scale still need a look.

The second problem is the sample count. toIndex is (int)(distance / fMinCheckDistance) + 1, so the last sample lands one step beyond the floor of the distance in steps, and can pass the target. Dropping the +1 keeps toIndex * fMinCheckDistance at or below the distance. Both callers then compare checkToIndex == toIndex to decide success, and that comparison stays as it is. One edge case: if the distance is shorter than fMinCheckDistance, toIndex becomes 0 and the range 0..0 covers only the start. I'm not sure from these lines whether nToIndex is inclusive in _CheckDiscreteLineMove, so that still needs checking.

A test should run a move toward a wall placed just past the target and expect success. It should also check that a wall one block away along a diagonal is detected at the right index. And it should check that a zero or very short distance returns toIndex unchanged when the start cell is walkable.